In the customer account movement screen, the running balance is wrong when no customer is selected and all customers are listed. It starts from the previous-balance label and keeps accumulating across every customer's rows, so each customer's balance carries over into the next. With all customers listed, each customer's balance should start from zero. Separately, the quick text search misses rows whose names have accents or differ in letter case from what was typed. Search should ignore both accents and case.

The balance loop seeds saldoAnterior from the parsed saldoAnteriorLabel content. It then walks the grid items, adding credits ("C") and subtracting everything else. That works when one customer is filtered. When SelecaoFiltroContaCliente.CodigoRelacionamentoAtual is 0, the grid holds many customers, and one running total covers all of them. The label's previous balance only makes sense for a single customer, so in that mode I skip the seed entirely. I also remember the last codi_relacionamento and reset saldoAnterior to zero whenever it changes.

The reset only works if rows for the same customer are adjacent in the grid. I assume the query or grid sorts by customer, but that still needs a look, because with interleaved rows each group would restart. I compare with Equals on object rather than ==, since the field's type may be nullable or boxed. Starting relacionamentoAnterior at null means the first row always triggers a reset, which is harmless.

For search, the comment says the search text already has its accents removed while the row text does not, and str.Contains is case-sensitive. I will run TrataString.RemoveAcentos on the row text and match with IndexOf and StringComparison.OrdinalIgnoreCase, so accent and case differences stop hiding matches. Tests should cover three things: two customers with interleaved credits and debits in all-customers mode, checking each balance restarts at zero; a single-customer case, checking the seed from the label still applies; and a search for "joao" matching "João".